Clicking the rank button in the hall opens the multiple-rank window on its gold tab, but that board does not reliably show the player's own place or the top entry's name. The gold board should fill with the real ranking, with the player's place and the leader's nick, and the window should close normally.

The rank panel's type setter only stores `_rankType`. The trouble is probably ordering: the gold tab and its window are already enabled when the type is set, so whatever request the panel makes when it becomes enabled has already gone out for the default type. Nothing asks again for the tab's own type, and the gold board stays empty or shows the wrong list. So when the setter runs while `isActiveAndEnabled` is true, I make the panel call `ReqWealthRank(_rankType)` on the `MultipleRankManager` instance again. A panel that is not yet enabled is left alone, which probably means its enable path still makes the one request. I could instead change the enable path or the tab switching, but fixing the setter covers every caller that sets the type late. Whether the manager handles a repeat request cleanly still needs a look.

The test enters the hall, starts the test server and clicks HallRank. It waits up to 10 seconds for `MyRank` on the gold board to be non-empty. It checks that the gold toggle is shown, that `MyRank` equals the player's coin place, and that the first item's Name equals the server's top coin nick. Then it clicks btnClose and checks that the window is hidden.